The hero panel's requirements box creeps further to the right every time the panel is refreshed. Each SetHeroPanel or InitPanel call nudges it again, so after a few hero selections it is visibly out of place. It should be offset once and then stay where it is.

Right now, the requirements case in the panel update resizes reqPanel to the text's preferredWidth plus 20 units of padding. It keeps the current height. Then it sets localPosition to the current x plus 2. Because that offset is relative to wherever the box already is, every evaluation adds 2 more units. The shift compounds across repeated SetHeroPanel and InitPanel calls instead of being a one-time adjustment. The resize is fine as is, since it is an absolute assignment from the text width.

I could store the original x and always assign original plus 2. But that means capturing the position at the right moment. A simpler choice is a boolean field on the component that records whether the shift has already happened. I apply the offset only when the flag is false and then set it. The flag lives on the instance, so a fresh panel starts unshifted. A test should refresh the panel several times and check that reqPanel ends up exactly 2 units right of its starting x. It should also check that the width still tracks the text.